When the "already running" check finds a matching process, it stops early. The other process objects it fetched are then never disposed, so their handles stay open until finalization. I want every fetched process released on every call, with the true/false answer unchanged.

Right now `IsAlreadyRunning` walks the processes returned by `GetProcessesByName` and disposes each one in the finally block around the per-process check. When a match is found it returns true from inside the try. The finally still disposes that one process, but the method leaves the loop. Every process after it in the list is never visited, so it is never disposed. Only the path that returns false releases everything.

I could keep the early return and dispose the rest by hand. That would split the cleanup between two places. Instead I keep a `running` flag and let the loop run to the end. Once a match is set, each later iteration skips straight to `continue`. That still goes through the finally and disposes the process. It also avoids touching `HasExited` or calling `RunsProcConfig` on the later processes, so no extra work or exceptions come from them. The skip has to be the first test in the condition for that to hold. The method then returns the flag.

A test should hand back several matching processes, check that every one is disposed, and check that the result is the same as before in both the match and no-match cases.